In the AutoCAD extension handler's internal code, some local variables have vague or meaningless names. One is `sTmp`, which holds the copy-file status label. Another is `koolUtil`, which holds a file utilities instance. Rename them to say what they hold, so the code is easier to read and maintain, with no change in behavior.

When an operation node's type is CopyAs, the current code builds the progress label with `String.Format(Resource.copyFileLabel, opNode.OriginalFileName, opNode.NewFileName)` and stores it in `sTmp`. It then passes that to `folderUtils.FormatUserReadablePath` with `Path.DirectorySeparatorChar` and assigns the result to `iProgressNotifier.Status`. The name `sTmp` says nothing about what the value is. In `FileHasSynergyInvReferences`, a `FileUtils` instance is called `koolUtil`, a name whose meaning is unclear. I'll rename these to `copyLabel` and `fileUtils`.

Both variables are locals, each used only in the next line, so I only need to change the declaration and that single use. That keeps the risk low. I'm keeping the same calls, arguments and formatting order. The status text and the dependency lookup should come out exactly the same. I don't need new tests for this, but existing tests that cover the CopyAs status text and the Synergy reference check should still pass after a build.